When a run ends, the save is deleted at once. This happens as soon as the run is over, even while the end-of-run summary is still on screen. If the game is closed or crashes during the summary, the run's final state is gone, and there is nothing to fall back on. The run save also forgets the player's experience toward the next level-up pick and the nodes already looted in the current level. A continued run therefore comes back with those lost. The save should survive until the player leaves the summary, and a recovered player should keep their experience and current-level loot.

Right now the GameSaveManager constructor subscribes to EventHub.OnGameEnd with a handler that calls DeleteSave. The moment a run ends, the save file disappears, before the summary has been dismissed. RecordPlayer copies HP, Cell, StoredCell, level progress and the node lists, but not Exp or LevelLooted. RecoverPlayer likewise never sets them. So a resumed run has zero experience and an empty looted list, which the title's continue panel then shows as "Looted 0".

I want the run's end to write the save rather than erase it. The OnGameEnd handler becomes RecordPlayer. The deletion moves to UISummary's Return handler, so the save lives through the summary phase and only goes once the player returns to the title. The class comment has to say this too. I'd rather not delete the save from some later title-screen hook. The summary's Return is the single, explicit point where the run is truly over. I still need to check that Continue on the title handles a save whose run has already ended. It should probably drop the player back into the summary, not a level. That behaviour lives outside this class and needs a look.

For Exp, the save data gains an int that is synced alongside the others, and it is copied both ways. LevelLooted is trickier, because those nodes are also held elsewhere: in brains or inventories. I store only id, seed and level count through SkillNodeSaveData.CreateReserveByNode. On recovery I look each one up in p.AllSkillNodes by ID and RandomSeed, so the list points at the same rebuilt instances and not duplicates. If the node has since been dismantled or otherwise gone, I create a fresh one through SkillNodeFactory with the stored level count. Older saves without the field give null, which the `?? new SkillNodeSaveData[0]` guard covers.

A test should check three things. A run ended and then recovered keeps its save until Return. Exp round-trips through a save and recover. Recovered LevelLooted entries are reference-equal to the matching nodes in AllSkillNodes, with a fallback node created when no match exists.